The main configuration form cannot currently be constructed or used. Nothing fills the port and baud lists or sets starting selections. Nothing opens or closes the serial port, sends AT commands, waits for the device's reply, or writes to the log. The "read parameters" button is not wired up either. The tool must also work under Mono on Linux, where the serial port never raises its data-received event. The goal is that a user can open a port, read every device parameter into the form and write them back, seeing each step in the log. Channel 1 should show only the rows the selected work mode uses.

The reading and writing routines for the device are probably already in the form, starting with the one documented as returning all parameters from a thread. They depend on plumbing that does not exist yet: a receive buffer, a timeout, an expected-reply string, the stored previous parameters and the poll-string text boxes. They also need a way to send a command, wait for its answer and log it. There is also no constructor and no handler for the open-port or read buttons. My job is to supply that plumbing so those routines can run unchanged.

Receiving is the core decision. The usual WinForms approach is to append text to a buffer in the DataReceived handler, but Mono never raises that event. I therefore poll instead. The wait loop checks BytesToRead before calling ReadExisting, because Mono's ReadExisting blocks when nothing is pending. It sleeps 10 ms between passes. It returns true once the buffer contains the expected reply, and false on "ERROR" or when the deadline passes. The send side clears ComRecv and discards unread input first, so a late reply to an earlier command cannot satisfy the next wait. The expected reply matters too. A bare "OK" already appears inside "+DECRYPT:OK" before the device-info reply has finished arriving, so the default is the full closing line "\r\nOK\r\n".

Threading comes next. The read and write routines run on worker threads and touch controls directly. Rewriting all of them around Invoke would be a large change, so I turn off CheckForIllegalCrossThreadCalls and leave them alone. That does not cover two cases. Appending to the log is marshalled explicitly. Toggling the channel 1 panels is also marshalled to the UI thread, because making a panel visible can create its window handle, and that handle must belong to the UI thread. The read button starts at most one worker, guarded by ThreadAlive. It detaches the work-mode SelectedIndexChanged handler so the read does not re-lay the panels for every index it sets. The read lays them out once at its end, and a small helper re-attaches the handler.

Smaller pieces follow. DevParamAdd creates the group object on first use and overwrites a same-named value, so reading twice leaves no duplicates. The variable-list writer sends the JSON that the read saved in HJ212.json, waiting up to 15000 ms for the reply. If the file is missing it returns false without sending anything. The constructor lists the ports and selects the first only when at least one exists. It sets every other combo box to index 0 recursively, skipping the port box, and only then puts both baud boxes at index 7, so the recursive pass does not undo them. Opening the port reports failures in the log rather than throwing.

Edge cases to keep in mind: pressing read with the port closed should log a message and start nothing. Clicking read twice quickly must not start two workers. An ERROR reply should end a wait right away instead of running out the timeout. The designer file needs the controls referenced here, such as the log box, the six channel 1 panels and the ten poll text boxes, so I still need to check that those names match.

Tests should drive the real form on one shared UI thread against a stubbed device on a pty. They should check that opening and reading logs "参数获取成功。". They should check that each work mode shows exactly its panel set, and that writing the form and reading it back preserves the values and the saved variable list. A missing HJ212.json should send nothing.